Content files can't yet be relied on to carry file path values, such as a level map or an icon, alongside the vectors, rotations and rects they already store. These should come back exactly as written. Separately, a collectable that has fading turned off through `fadeOut` should keep full opacity instead of fading like one that is being picked up. Both behaviours need test coverage so they don't regress.

The content round-trip test writes a "Player" group with a Vec3, a Quaternion and a Rect, then reads each back and compares. Nothing in it exercises path-valued entries. I want the group to also carry two relative paths, "levels/house.xml" under "Map" and "icons/thief.png" under "icon". This mirrors the mix of capitalised and lower-case keys already used for "Rotation" and "position". The read side must then return those exact strings. Asserting exact equality pins down that forward slashes and extensions pass through untouched. Any normalisation the reader probably does must not alter an ordinary relative path.

In the collectable fade test, the second collectable is built with a throwaway `new Material("")` and never inspected, so it proves nothing about collectables that should stay visible. I'll keep a reference to its material and set `kept.fadeOut = false` explicitly rather than relying on the constructor argument alone. After the 1.5-second run, the coin's alpha should sit between 0.4 and 0.6, and the kept one's alpha should be exactly 1. An exact check is right here, because a tiny drift would still mean it started fading. The later assertions about the coin going away stay as they are. Related behaviour tests elsewhere, covering sound placement, drawer closing and blend turnaround, are being tightened alongside. I still need to confirm the runtime honours `fadeOut` and that path writing and reading exist with matching names.